The baseline-deflection check reads the detector signal's Y data twice, once for the maximum and once for the minimum, with no synchronization. If the signal is updated or the test is finished at the same moment, the two values can come from different data, or the read can fail. Both values need to come from one consistent read of the signal.

Right now the baseline deflection is taken by calling GetSignalDataY on _SigColDetectorSigCasIns.SIGNALS[0] twice, once for MaxArray and once for MinArray. Each result is passed through Abs, and the larger one becomes maxdev. Nothing guards those reads. The _LockFinishTest object probably already guards the code that finishes the test and touches the same signal collection. If that code runs between or during the two reads, max and min can describe different data, and the signal might even be emptied while it is being read.

I'll declare max and min first and assign both inside one lock on _LockFinishTest. That makes the pair consistent against whatever else holds that lock. I'm not adding a new lock object, because the existing one is probably what the writers use, and a separate lock would protect nothing. Computing maxdev stays outside the lock, since it only uses local values. I still need to check that no caller already holds _LockFinishTest here in a way that would deadlock. A test should have maxdev come from a single snapshot, for example a dip of -0.3 with a peak of 0.2 giving 0.3, while another thread finishes the test at the same time.